The dialog still relies on the external BrinenixCompareComponent library, and on the older message types that came with it. Its message handling should use the program's own server messages instead. Separately, when the user's courses are already downloaded, the progress graph is drawn onto the phone canvas, but the canvas may not be visible, so the user never sees it. The graph should appear before the "Courses already downloaded" question.

The dialog keeps its server messages in mMessages, typed as List<CMessages>, and imports BrinenixCompareComponent. The project's own XmlComm namespace now has CMessages as a container whose Messages property is a List<CMessage>. So what GetMessages returns holds a list of CMessage. I drop the external using, retype the field as List<CMessage>, and change the two places that reset it: the fallback when messages is null, and the clearing after the messages are processed. That is cleaner than keeping the old library alive just for one type name. Other code that reads the elements of mMessages probably needs a look to make sure it matches CMessage's properties, such as Action, MessageDownload and MessageMarquee.

In the branch where courses already exist, gc.Draw(mCanvasPhone) runs and then MessageBox.Show blocks on lgf017. If the canvas is collapsed at that point, the drawing is invisible, so I set mCanvasPhone.Visibility to Visible just before drawing. A test should check that the canvas is visible when the existing-courses prompt appears. It should also check that a null messages argument leaves an empty list rather than null.